The names used to describe element content and attribute kinds in package definitions do not say what they mean. Elements whose body is plain literal text (Author, Abstract, Paragraph, Markdown, LaTeX, Item, Tr, Math, Code, Quote) are declared with a content kind called "Template", although nothing about them is templated. Attribute kinds have similar awkward names. Package authors and anyone reading generated documentation have to guess. The names should describe what an element or attribute actually holds, without changing how any element behaves or which text it accepts.

Right now every element in this package whose body is prose or verbatim source is declared with ContentKind.Template. That covers the front-matter elements built through the Info helper (Author, Abstract, Quote), the body elements Paragraph, Markdown and LaTeX, and the elements built directly with new ElementInfo: Item, Tr, Math and Code. Inside Info, the content kind also decides LiteralText: when content equals Template, it gets TextLiterals.Maths, and otherwise TextLiterals.None. The comment above Author already says "Text content means Info allows literal text", so the code itself thinks of this as text. The enum name is the only part that says otherwise.

The cause is just naming. "Template" suggests substitution or expansion. None of these elements do that. Math and Code, for example, are described as "used as written". That mismatch confuses people writing packages and anyone reading the element metadata. Other packages have the same problem with attribute kinds. HttpPackage uses AttributeKind.Text, Bool and FunctionReferences, which are becoming String, Boolean and FunctionList. So I am treating this as one naming pass over the metadata vocabulary, and this file's share of it is moving to ContentKind.Text.

I could keep Template and add Text as an alias, or mark the old name obsolete and leave callers alone. I don't want two spellings for one meaning in the public surface. Package definitions get read as examples, so a leftover Template in one package would keep the confusion alive. A straight rename makes the compiler find every use, which is what I want for a vocabulary change that spans several packages.

The condition inside Info is the part to get right. It has to compare against the new name, or Author, Abstract, Paragraph, Markdown, LaTeX and Quote would lose the Maths literal text they accept today. If the enum member is renamed rather than added, that can't go wrong silently, because the old name stops compiling. It is still worth checking that the ternary reads ContentKind.Text. Item, Tr, Math and Code don't go through Info. They set Context and MustBeInside in their own initializers, so only their content argument changes here. Whatever decides their literal-text handling lives elsewhere and probably needs a look to confirm it doesn't depend on the old name. Markup elements should keep TextLiterals.None, and Document keeps its null MustBeInside.

Beyond this file, the ContentKind definition needs the rename, and so does every other package using Template. Anything that switches on ContentKind also needs it, probably the parser or validator that accepts literal text, the documentation or schema generator, and editor tooling that reports content kinds. The attribute-kind renames seen in HttpPackage need the same sweep across the remaining packages and wherever AttributeKind is interpreted. Any user-facing documentation that prints these kind names should be regenerated so it says "Text".

A test should pin behaviour, not spelling. Each listed element should report ContentKind.Text. The Info-built ones should still carry LiteralText of TextLiterals.Maths, and a Markup element built through Info should still get TextLiterals.None. A round trip of the existing examples should still parse and validate the same way as before. That includes the Paragraph example with inline maths and a footnote, and the Author example with its name as text, which shows the rename didn't change which text each element accepts.